When a player saves at the start of the B room (step 298, route B at 60 percent) and later continues from that save, the rotate-B mini game opens without a properly prepared board. The board normally gets set up only when the colour game moves on to phase B, and a Continue skips that step. The mini game needs to work the same after a Continue as in a straight play-through, so the player can solve it and progress.

Today the rotate-B board is only prepared when MiniGameColor.ChangePhaseB runs, which happens during a live play-through of the colour game. Chapter1_298 saves right at its start, so a Continue from that save lands directly on step 298 without passing ChangePhaseB. miniGameRotateB is then never set up, and opening it probably leaves the timer and blocks in a bad state. The direct fix is to have Chapter1_298 call miniGameRotateB.Setting() right after GlobalMethod.instance.Save(), so the board is ready whichever way the player reaches this step. I am not putting the setup into the Continue/load path as a special case, because step 298 is the single point both routes share. In the normal route Setting now runs twice, once from ChangePhaseB and once here. I still need to check that a second call resets the board cleanly and does not stack state or log errors.

For the test, I am giving OpenRotateB an optional resumed flag. It saves PlayerPrefs, restarts the host from PlayerPrefs.FilePath, taps Continue, and then checks that the state is 298 as before. The new test then pins down a few things. After one second the timer label reads "119". Tapping each block until it reaches its ReturnValue sets SetBFact8 to 1. And no Debug.errors are logged along the way.